The camera-transition test in gameSceneTests repeats the same pair of position and rotation assertions every time it checks that the camera has settled at a place. The last check, after switching back to the initial status, looks only at position and never at rotation. The check should be written once and used the same way everywhere, so the test reads clearly and cannot drift.

The test sets up the scene, waits, and then checks that the camera has reached `init` or `final`. Each check is two `Assert.InRange` calls. One bounds the position `distance` to 0..0.01f. The other bounds the quaternion `distance` to 0..1e-4f. That pair appears twice. The third checkpoint, after `changeStatus true` and `wait 3`, only checks position. A wrong rotation on the way back to `init` would therefore go unnoticed. This is probably an oversight from copying, not a deliberate choice.

I'll add a small static helper next to the existing `distance` overloads. It takes the camera and target transforms and asserts both tolerances, and I'll call it at all three settled checkpoints. I'll keep the "still moving" range checks (1..20) as they are, since those are a different assertion. Because the return-to-init check becomes stricter, the test should now pin down that the camera's rotation also ends back at `init` within 1e-4. If that fails, it points to a real problem in the transition rather than in the test. The tolerances stay exactly as they were. Nothing outside this test file needs to change.